When a report row contains a nested object property that is null, or a property with no description attribute, report generation crashes. The report should still render, skipping those values while keeping the remaining data in the correct columns, so every row lines up with its headers.

In the header-building pass, the code reads atributos[0].Description without checking that ExtraerAtributo returned anything. A property that carries no description attribute gives an empty array, so indexing it throws. In the data-filling pass, it fetches the nested object through GetProperty(prop.Name).GetValue and goes straight into obj.GetType().GetProperties(). A null nested value throws there. The old comment already notes that ReportStart null-checks this value and this path does not.

I'll add a length guard ahead of the description check, so properties with no attribute create no column. In the data pass I'll treat a null nested object the way ReportStart does: bump contador once and continue. Simply skipping would leave contador behind and shift every later cell one column left. That is why the increment has to match what the other path does, and I'm relying on ReportStart using exactly one index per null object. Tests should cover three cases: a row with a null nested object, where later values must stay in their own columns; a property with no attributes, where no column is created and nothing throws; and the normal case, which must come out unchanged.